The rounding routine in RischioRelativo_PesoPercentuale sums risk or weight for "inv" area entries using a loop variable named "foo". It is a placeholder name that says nothing about the item. Rename it so the loop reads clearly for maintainers, and keep the behaviour exactly the same.

The loop walks listadaarrotondare. For each entry whose Area, lowercased, equals "inv", it adds either Rischio or Peso to invrischiopeso, depending on whether tiporitorno is TipoRitorno.RISCHIO or TipoRitorno.PESO. The only problem is the loop variable "foo", a throwaway name in otherwise Italian-named code. It makes the sum harder to read. I'll rename it to "voce", meaning an item or entry of the list, which fits the surrounding naming. A more elaborate refactor, such as a LINQ Sum with a selector, would also change how the branching reads, and that goes beyond what's needed here.

The rename is local to the foreach. Nothing outside the loop can reference it, so no other code changes. I still need to check that no other variable named voce is in scope in this method, or the compiler will reject the shadowing. The behaviour stays identical. The comparison, the branches and the accumulation are untouched. Any existing test of the rounding result should pass unchanged, and there is no new behaviour that needs a test.